The video audio provider only notices a backward PTS jump (a seek or restart) when the new PTS falls below the PTS it first anchored on. If playback moves back to a point still after that anchor, nothing re-anchors and the block gets a record timestamp earlier than blocks already emitted, so record time runs backward. A sink-reported discontinuity in that case is also counted as a forward break. Any backward move relative to the previous block should re-anchor and bump the generation exactly once.

Right now the loop decides "PTS moved backward" by comparing `mediaStartPtsNs` with `_mediaStartPtsNs`, which is the presentation anchor and only changes when we re-anchor. Two places rely on this. One is the re-anchor test, `!_anchored || mediaStartPtsNs < _mediaStartPtsNs`. The other is the generation bump for a sink discontinuity, which fires when PTS is at or above that anchor. Suppose we anchor at PTS 2 s, play forward to 5 s, then seek back to 3 s. Since 3 s is not below 2 s, the anchor stays. `recordMonotonicNs = _recordAnchorNs + (mediaStartPtsNs - _mediaStartPtsNs)` then goes back by two seconds relative to the previous block, and a sink break in that case takes the forward path.

The comparison has to be against the PTS of the most recent timed block, not the anchor. So I want a `_lastMediaPtsNs` field that I update wherever a trusted timestamp is computed, and both conditions should use it. The anchor itself still drives the offset arithmetic, so forward jumps still keep the old anchor and gaps stay in record time. An equal PTS still counts as not backward, matching the existing `>=`/`<` split. I also need to check any place that clears `_anchored` or resets state on a stop or reader resync. If that happens, the new field should probably reset too, though with `!_anchored` short-circuiting first it is likely harmless.

A test should anchor, advance, then step back to a PTS that is below the last block but above the anchor. It should assert that a re-anchor happens and the record timestamps do not regress. It should also check that a sink discontinuity there raises the generation once, not twice. A pure forward jump should still keep the anchor.